The screw and battery slots react to mouse releases that have nothing to do with them. If a tool passes over a slot and is then let go somewhere else, the slot still acts as if the tool were dropped on it. A screwdriver dragged across a screw takes the screw out, and the battery tool dragged across the battery pulls it. A click anywhere, with nothing dragged, also costs one hp as a "wrong move" as long as a tool is still registered at a slot.

A slot should react only when a tool is actually dropped on it. Stray releases and plain clicks should change nothing and cost no hp. The tests should cover these cases.

Both slots decide on mouse-up using `collidingObj`, the last tool collider that entered their trigger. In the screw slot the remove branch checks only that the button was released, that the collider is `tool_active_point_collider` and that `state == 2`. If `drag` is set and the tool type is 1, the screw comes out. Every other case, including a release where nothing was being dragged, lands in the bare else and costs one hp. The battery slot has the same shape: it checks the collider name, then `t_state` 3 or 4, then tool type 3, and anything else costs hp. Nothing checks that the tool is still over the slot when the button goes up. So a tool that merely passed through still counts, and so does a click anywhere on the screen while that collider is the slot's last trigger.

My fix adds two guards at the decision point in each slot. The release must happen while the slot's collider still touches the stored trigger, which I test with `c2d.IsTouching(trigger)`. I would rather ask the physics engine about contact at the moment of release than rely on clearing `collidingObj` on trigger exit. That would be a second place to keep in sync, and I still need to check how and whether exit is handled in these scripts. The hp penalty then moves from a bare else to `else if(tool_drag)`, so only an actual drop of the wrong tool is punished. The screw slot already sets `trigger = null` after a successful removal, so I need to check that `IsTouching` copes with a null trigger on later releases, probably by returning false. The comments on both penalty branches should now say "dropped on the slot" instead of "plain release" and "per release".

Edge cases: when the wrong tool is dropped on the slot and left lying there, it still overlaps the slot. A later click elsewhere then passes the touching check. Only the `tool_drag` guard keeps that click from costing hp, so both guards matter. Picking the tool up from the slot and dropping it again should still count as a wrong move each time, which the existing repeated down/up sequence relies on.

Tests should pin down several cases. Drag the screwdriver over `screw_1` and release elsewhere: the state stays 2, and a real drop afterwards removes the screw. Do the same with the battery tool over the battery slot: the state stays 1 until a real drop. A click elsewhere after a wrong tool was dropped on the battery must leave hp at 3. A click elsewhere while the battery tool lies on a screw must leave the hp bar unchanged.